ForgotPassword can report success even when the database rejects the password update. The user is then told their password changed, but the old one still works. When the update fails, the endpoint should answer "Fail" and leave the existing password in place, so clients can show an accurate result.

The IUD helper that runs insert, update and delete statements catches every exception and returns e.ToString(). Its callers probably read the returned string as a count of changed rows, with "0" meaning nothing changed. So a long exception message is not "0", and it likely gets taken as success. That is probably how ForgotPassword ends up saying "Success" after a failed update. I could make IUD rethrow, but its callers expect a string back and would then need their own error handling. Returning "0" from the catch fits the existing contract: a statement that failed has changed nothing. The catch must also close the connection, which the error path currently skips. Other catch blocks that swallow errors or leak exception text need the same review.

The test needs a dependable way to make one update fail. A BEFORE UPDATE trigger on AspNetUsers that raises an abort does this. I limit it to the Id 'forgot2' so other tests are not affected, and running it through ExecuteSqlRaw needs the EF Core namespace. The test should check two things: the response message is "Fail", and logging in with the original password still returns "Success".